The tool-bar button class and the remote-menu item class each carry their own identical copy of the text-key and picture-key logic. This includes the language reload on assignment and the Image change notice. Any fix to one copy has to be repeated in the other. Both classes should share a single implementation and keep behaving exactly as they do now.

ToolItem in RainClassroom and MenuItem in Rain both derive from NotifyBase and hold private tkey, pkey and text fields. The TKey setter calls Set and then always reloads Text from RainData.Properties.Resources.GetString. That happens even when the value is unchanged, which is how a language switch refreshes the text. The PKey setter raises "Image" only when Set reports a change, and Image is computed through ImageUtils.ResourceImage. The two bodies are the same line for line.

I'm putting this logic into an abstract base in Rain.Data, next to NotifyBase, and having both items inherit it. ToolItem keeps only IsEnabled and its constructor, and MenuItem keeps Command, unreadNum and the rest. I'm not going with an interface or a helper, because every setter here needs the Set and OnPropertyChanged calls that come from NotifyBase. The base has to keep the unconditional Text reload on TKey assignment and keep Text's private setter. I also still need to check that no other code uses the private fields. A test should confirm that reassigning the same TKey still raises Text and that changing PKey raises Image on both classes.